In OutpostAction, ClientBeginTurn and ClientInitialize each fetch the end-turn service into a local called just "service". The same generic name is used for many different services across the codebase, and some methods hold more than one. That makes the code harder to read and search. Locals holding a fetched service should be named after the service they hold, with no change in behaviour.

Both OutpostAction methods get IEndTurnService from Cyrotor.Unity.Framework.Services and store it in a local called "service". They assert it is not null and read its Turn. ClientBeginTurn compares Turn to EndTurn with >= and ends the action when it is reached. ClientInitialize sets StartTurn from Turn, and sets EndTurn to Turn plus the duration the definition gives for the colonized system's empire. ClientInitialize then fetches IEventService into a local that is already called eventService. So one method now mixes a generic name and a specific one.

I will rename the end-turn local to endTurnService in both places. It matches the eventService style and makes clear which service each line uses. Adding a using alias or a cached field would change structure or lifetime, but a plain rename changes nothing at runtime. The same rename goes into other files, such as PlayerHelper, GuiScanViewWindow, NotificationBattleSetup and LoadSaveModalWindow, so the naming stays the same everywhere. The one thing to check is that the new name does not clash with any other local or field in these methods. There is no logic to test. The existing behaviour around the >= termination check and the EndTurn calculation should simply still hold.